The method on the localization class that turns a text key into the user-facing string has a name nobody can read or remember. It is called from many places: notification text, dialog titles and buttons, progress messages, and the long-path warnings. Each call site is hard to read and hard to search for. I want the lookup to have a plain, descriptive name, GetText, used the same way everywhere. This is a rename only: every message must look exactly as it does today.

In this file the method finds the shortest path between the first two selected thought groups. It calls the path helper with those two ids and a depth limit of 8, which returns a list of ids and a count through an out parameter. If the list is empty, it builds a notification whose text comes from the localization lookup, with 8 formatted into it, posts it, and returns. Otherwise it builds a second notification with shortestPathCount formatted into it, posts that, and passes captureThoughtGroupIds to a selection-style method with true. Both notifications use TopLeftCorner and a default value for the last argument.

The problem is not behaviour. It is that the lookup everyone depends on, `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`, has an unclear name. Every call site reads as noise, and you cannot search for "where do we fetch localized text" without already knowing that string. The same lookup is used in the rebuild confirmation dialog, the copy/move task progress text, and the long-path watch-point warnings. So the rename has to reach all of those files together, along with any others that call it, or the build breaks.

Two call shapes appear. In this file the lookup takes a key plus a string array of arguments to fill in. Elsewhere it takes a key, 0 and false, though the long-path warnings also pass a key plus a string array. So there are probably two overloads, and both need the same new name. I'll rename them in the declaring class and update every caller. The other option would be to keep the old name and add a thin GetText wrapper that forwards to it. But that leaves two names for one thing, and new code would keep picking the wrong one. A straight rename is cleaner, and it has no runtime cost.

Every argument stays exactly as it is: the encoded key strings passed through `_xxx__xx_x_xxx_xxx__x`, the formatting strings given to ToString, the literal 8, and shortestPathCount. The no-path branch passes a key built from two empty inputs. I won't touch or second-guess it, because changing a key would change the message and that is out of scope. Same for notification placement, the early return, and the call with captureThoughtGroupIds and true. None of that changes.

Before I finish, I need to check a few things. Something might look up this method by its name as a string, through reflection, a resource binding, or serialized configuration, and a plain rename would miss that. Any interface or base class that declares the method has to be renamed along with it. I should also look for a member already called GetText on that class or a base type that could clash with the overloads, and for callers in other projects that reference this assembly.

For tests, the main guarantee is that everything compiles and the text is the same. A useful test runs the shortest-path command on two unconnected groups and checks that the notification text is the same localized string as before the rename, with 8 filled in. A second run on connected groups checks that the count appears and that the path ids still reach the selection call. A spot check of one call with 0 and false, such as the rebuild dialog buttons, confirms the second overload still resolves to the same text.